Reusing one query builder for several builds produces wrong SQL: tables picked up in earlier builds stay in the FROM clause of later queries. Each build should list only the tables its own query needs, so that builders can be shared and reused.

Right now BuildCommand resets m_ParameterCount at the start of each build but never empties m_TableList. Tables collected for one query therefore carry over into the next query built on the same builder. The comment on the Tables property already admits this. The fix is to clear m_TableList where the parameter count is reset, and to update that comment.

I clear the list at the start of a build rather than at the end. That way Tables still shows the last build's tables afterwards, which callers may rely on for inspection. Telling callers to create a fresh builder per build would also work, but it pushes the burden onto every caller. Because the clear comes before the null-argument check, a call with null also empties the list; that seems harmless. A test should build two queries with different tables on one builder and check that the second FROM clause and the Tables property hold only the second query's tables.